The Shop dialog no longer fits the current Dialog base class or the chest bonus config API, so it fails to build alongside the other dialogs. It needs to open through the updated base constructor, with the shop button hidden while the shop itself is open. Its chest bonus previews must still generate without the availability check. Callers should also be able to open the shop without passing an exit callback.

Right now the Shop constructor passes withCoins: true to the Dialog base and takes onExit as a required argument. The two slot-filling loops each call config.TryGenerateBonus(showConfig: false) to pick what to show in the Boost and Coins widgets. Those named arguments no longer match the signatures they target. The base now takes hideShopButton, and TryGenerateBonus names its flag checkAvailable. Because named arguments are checked at compile time, this file breaks. I keep named arguments rather than switching to positional ones. Positional boolean arguments would compile silently against whatever parameter happens to sit in that slot, and the name documents intent. The shop should not show a button that opens itself, and previews should not be filtered by availability. Both TryGenerateBonus call sites have to change, not just one.

Making onExit default to null lets callers open the shop without an exit callback. That means every place Shop invokes onExit probably needs a null-conditional call, which I still have to check. A test should cover three things. First, the Shop opens with the shop button hidden. Second, the first Coins bonus still triggers the Coins animation. Third, closing a Shop created without onExit does not throw.